The comment above the open-folder handler reads as if it sat inside a context-menu builder. It should say plainly that the handler works on the grid's current selection. The Play menu's click handler also carries a needless null-forgiving operator to tidy.

The context-menu builder wires "Show in Explorer" straight to OpenFolderLocation_Click, passing a fresh RoutedEventArgs. That handler's summary talks about "handlers later in this method" acting on the selection rather than the menu's item. On a standalone handler that wording is confusing: there is no "later in this method" from the handler's own point of view. I want the summary to describe the handler itself. It acts on the grid's current selection, not on the item a context menu was built for, so a menu that calls it opens the selected row's location. Whether the right-clicked row is always the selected row when these menus open is worth a separate look. This is a documentation fix only and does not change that behaviour.

While in the builder, the Play click lambda already checks playablePath != null before calling LaunchMediaPlayer, so the ! on the argument adds nothing. The compiler's flow analysis already narrows the captured variable inside the if. Dropping it changes no behaviour, so no new test is needed beyond confirming the build stays warning-free.